A shop in the JTL database can lack links to configuration groups (Konfiggruppen) that the product configurator needs, so those groups do not show up there. We need an entry point, callable like the other CQuadeDor operations, that links the missing groups to a given shop and reports success.

The CQuadeDor class exposes CYLATRO_* methods that take a server, database, user, password and numeric arguments, and return an int status. I am adding CYLATRO_KonfigGroupsToShop(server, db, user, pw, kShop, ...) with a second numeric argument whose meaning I still need to settle. It should issue a single INSERT INTO tKonfiggruppeShop ... SELECT guarded by NOT EXISTS, so only groups the shop lacks get linked. One set-based statement, rather than reading the groups and inserting them one by one in C#, keeps it idempotent: repeat runs insert nothing twice and existing links stay as they are. The shop key goes in as the @kShop parameter, not string-concatenated.

The test uses the existing fake connection. It asserts a return of 0 and exactly one INSERT INTO tKonfiggruppeShop statement, containing NOT EXISTS and bound with @kShop = 3. That pins both the duplicate guard and the parameter binding without needing a real database.